In the push-info operator classes (PushInfo_SHLZJ, PushInfo_BC, PushInfo_DF, PushInfo_BC_Http and others), the private field that holds the target-type object is named IPushInfo. That name reads like an interface and looks like the class's own push method, PushInfo. Anyone reading a call such as the one that reaches pushStyleBase.PushInfo through this field has to stop and work out what it refers to. I want the field renamed consistently to something that says what it holds: the target these operators push to. Runtime behaviour must stay exactly the same.

In this SHLZJ operator, the private field IPushInfo has the type TargetType_SHLZJ and is set in the internal constructor. Every method reaches its collaborators through it. The connect method reads UrlBase and calls pushStyleBase.Connect. The send path uses dataFormart.Set_FormatData, ecryptionStyle.EncryptionInfo, pushStyleBase.PushInfo and the ReceiveMessage event. The response path calls dataFormart.Get_FormatData, and pushStyle_ReceiveMessage calls RecMsgIsUseful. Nothing is wrong at runtime. The trouble is the name. The I prefix is the C# convention for interfaces, but the field holds a concrete target type. "PushInfo" also names the method being called, so an expression like IPushInfo.pushStyleBase.PushInfo(...) reads as though one push-info object calls into another.

I'm renaming the field to Target because that is what it is: the target-type instance this operator pushes to. The XML doc comment above it ("焦点推送器") can stay as it is. I considered a longer name such as targetType or a type-specific one such as SHLZJTarget. The sibling operators hold TargetType_BC, TargetType_DF and TargetType_BC_Http, and one short name that fits all of them keeps the classes parallel, which matters because they are near-copies of each other. I'm also keeping the field private and its type unchanged. Turning it into an interface or moving it into PushInfoBase would be a refactor in its own right, and that is not what this work is for.

The rename has to reach every use in the file: the constructor assignment, Connect, the response-building branch, the send method including both ReceiveMessage unsubscriptions and the conditional subscription, and the receive handler. Any use I miss will fail to compile, so the compiler catches omissions. The field is private, so nothing outside the class can refer to it. I will also apply the same rename in PushInfo_BC (including its OnConnectOverEvent and IsWork uses), PushInfo_DF, PushInfo_BC_Http, and probably the other operators in this namespace, so the naming stays uniform.

The ordering of the event handler calls needs care. The unsubscribe runs first, the subscribe happens only when IsReq is set, the push follows, and a second unsubscribe runs after the wait. That sequence, and the reset of IsRec and RecMsg before sending, must stay exactly as it is. Only the field name changes. The condition msg.Length > 5 in the receive handler stays as it is too. I'll take care that no editor-wide replace touches the PushInfo method name, the PushInfo_SHLZJ class name, or the PushInfoBase base class. Only references that go through this private field should change.

No new tests are needed for behaviour, because nothing functional moves. A successful build is the main check. If there are existing tests for the SHLZJ or BC send-and-receive flows, they should pass unchanged. They should pin down that a request with IsReq set still subscribes once and unsubscribes afterwards, and that the formatted and encrypted payload still reaches pushStyleBase with the same UrlBase and HttpType.